The payload-building methods for the filter, limiter, noise-control, channel and expansion blocks wrap the value passed to C1Packet.ConvertNumberToString in a redundant explicit decimal cast. Neighbouring calls in the same methods pass their values without one. The casts make this generated-looking code noisier and inconsistent. I want them gone everywhere, with every payload string staying exactly the same as today.

In GetEPACommandPayload, HUD001Beamforming_MicFILTER_3_FILTER_3_TYPE and HUD001Beamforming_MicFILTER_3_FILTER_3_ENABLE are each cast with (decimal) before going into C1Packet.ConvertNumberToString. The max-size and digit-count arguments are passed as they are. Elsewhere, calls such as the ones for LEVEL_GAIN and LIMITER_THRESHOLD pass the value with no cast, so the casts look like leftovers and not something the call needs. I am removing them in this file and in the sibling blocks. While I am there, I am also dropping a few other redundant literal casts: (uint)3, (uint)2 and (uint)5 in comparisons and case labels, and (int)(32) in PadRight, Substring and the index step. The formatting logic and the field order stay as they are.

The cast is only redundant if each field type converts implicitly to ConvertNumberToString's value parameter. That holds for byte or int converting to decimal, but it would not hold for an enum or a double. I also need to check whether ConvertNumberToString has other overloads. If it does, removing the cast could make the compiler bind to a different one, and that would change the output. A test should build payloads with fixed values, for example 0, 1 and each field's largest value. It should check that the strings are identical to the current output, including width and padding, and that SetEPACommandPayload still reads them back correctly.